Tests that never start the backend server still leave the game pointed at whatever backend address was configured earlier, so they can depend on a live server or on state left over from another test. Every test should start with the backend unreachable, as if the server were down, and only tests that ask for the server should reach it.

The GameTest constructor resets the engine, Everyplay, Play Games and the GA events, but it never touches IGBackend.baseURL. UseServer sets baseURL to the server's first URL and fills in token and game_id from the loaded config. ServerDown only swaps baseURL for a port where nothing listens, so token and game_id stay at whatever they held before. A test that never calls either method keeps the URL from before, which makes it order-dependent. The fix is to call ServerDown at the end of the constructor. Tests like BackendTests then call UseServer in their own constructors, which run after the base one, so they still get the real server.

I want both paths to fill the backend fields the same way. So I'm moving the config loading into one helper that takes a URL. UseServer passes it the server's first URL, and ServerDown passes the dead port. Now token and game_id are always set from the config, even when the server is down. A test should check that a login with no server fails cleanly, and that UseServer still reaches the started server.